The battle replay player decodes keyframe strings into local variables whose names don't match what the fields hold. A keyframe's time is called `intKeyframe` even though it is a float. The two grid coordinates passed to unit creation and movement are called `level`/`buildingId` or `direction`/`range`. A magic type is called `range`, and an attack template id is called `second`. Anyone reading or debugging replays has to work out the real meaning of each field. I'd like these names, and the layout comment, to say what each value is, with replay behaviour unchanged.

The player walks its pending keyframes and, for each one whose decoded time is below `mTimer`, plays it and moves it to the finished list. Each Play_ handler slices fixed character ranges out of the keyframe, decodes them with `Coding.To10Coding`, and hands the numbers to a game call. The decoding is correct. The problem is that the locals holding the numbers are named after something other than what they are. That is also why the layout comment in the creation handler describes a "level" and a "building id".

In the update loop, the value from `frame.Substring(1, 3)` is divided by 100f and compared to a timer, so it is a time in seconds. `intKeyframe` is wrong on both counts, and `keyframeTime` says what it is.

In unit creation, the two fields after the side character go straight into `Monster.Create` next to the depth value. In the two movement handlers, the equivalent pair goes into `agent.StartMove`. I read both pairs as a grid row and column, so `row` and `col` fit, and the comment should describe the layout the same way. The magic handler's single character goes to `CreatMagic` as its third argument, which I'm naming `type`. I am inferring these meanings from how the values are used here. Before settling the names I still need to check the parameter names and use in `Monster.Create`, `MovementAgent.StartMove` and `BattleSystem.CreatMagic`, so that the new local names agree with the callees rather than inventing a third vocabulary. In the buff handler, `second` is only ever passed to `AttackTemplate.GetTemplate`, so `attackTemplateId` is unambiguous.

I am keeping this to a rename only. The code invites more: `Play_StartMove` and `Play_StartMoveTo` have identical bodies and could share a helper, and the substring offsets could become named constants. Either change would widen the review and mix structural changes into what should be a zero-risk naming pass. Every `Substring` offset and length, every divisor and every call stays as it is. The buff handler's comment about unchecked nulls also stays accurate, because nothing there changes. The same kind of cleanup is going on in the recorder and some world and hero code. I'll keep the vocabulary consistent where those files touch the same fields, but nothing here depends on them.

The edge cases are about not breaking anything by accident. All the renamed variables are method-local, so no field, serialized name or external caller can observe them. The one hazard is shadowing: I need to make sure no new name such as `row`, `col` or `type` collides with a member of `BattlePlayer` in a way that silently changes which value a later line reads. The comment edit must describe the same character positions as before, namely template 2, instance 2, side 1, row 1, then the column in the remaining characters.

For verification, the code must compile. Playing back a recorded battle should then behave exactly as before: units appear at the same positions, moves go to the same cells, magic and buffs fire at the same times. A replay-parity test that feeds a fixed keyframe string through each handler and asserts the arguments reaching `Monster.Create`, `StartMove`, `CreatMagic` and `AddBuff` would pin this down. It would also guard later refactors of the decoding.